Several text boxes in the chart designer validate and apply what the user typed when focus leaves the box. Their handlers are named after MouseLeave or TextChanged, which misstates when they run and misleads maintainers. The handler names should match the event they serve.

In this file, txtMATLineThickness and txtMATTransparency both have their Leave event wired to handlers named txtMATLineThickness_MouseLeave and txtMATTransparency_MouseLeave. Their doc comments describe checking the typed value against a range, showing a message on bad input, and putting the text back to the slider's value. That work runs on focus loss, not when the mouse exits. Someone reading the names might move the wiring to MouseLeave or TextChanged and make validation fire while the user is still typing. The wiring is already correct, so I only rename the handlers to match the event. I leave the handler bodies and the choice of event alone.

Designer wiring refers to each handler by name, so every definition and every subscription has to be renamed together, or the build breaks. The same mismatch, with handlers named _TextChanged but wired to Leave, shows up in other designer files, and I fix those in the same pass. A quick check should confirm that typing out-of-range thickness or transparency and then tabbing away still shows the message and resets the text.